The user and shop code is full of bare numbers that stand for item types and the sound setting: 4 as the first upgradeable item type, 100 as the max-HP "item", and 1 as "sound on". Nothing ties these to the item type and sound definitions, so renumbering an item or changing the sound encoding would silently break upgrade costs, item levels and muting. Every such use should refer to the shared definitions, with behaviour unchanged.

Several places in User hard-code item types. `getItemLevel` indexes `myItemLevel[type-4]`, and the item upgrade path computes cost with `itemUpgradeCost(itemIndex+4, level+1)`. Both assume the first upgradeable type is 4. `incMaxHP` passes 100 as the type, and load sets `mySound` to 1 when PlayerPrefs returns 0. These numbers mirror values defined elsewhere: `ItemManager.TYPE_MAX_HP` is the 100 that `itemUpgradeCost` tests for. If the type numbering moves, this file drifts out of sync without any error. I'll use `ItemManager.TYPE_START_INDEX` for the offset, `ItemManager.TYPE_MAX_HP` for the heart, and `GameRes.SOUND_ON` for sound. For behaviour to stay the same, the offset constant has to equal 4 and `SOUND_ON` has to equal 1. The 0 in the load check stays a literal, because it means "no saved value".

The same cleanup has to reach every consumer. The shop menu passes literal types to `drawItem` and `getItemLevel`, the pause menu and SoundManager compare `mySound` with 1, and the GlobalRes switch cases are keyed by number. There is one trap. `randomItemType` uses `TYPE_MAX_HP` as its percentage modulus, which only works because that constant happens to be 100. That should become a plain 100 so the two meanings stop sharing a name. A test should check that for each upgradeable type, `getItemLevel(type)` reads index type minus the start offset and the upgrade cost matches the shop's. It should also check that max-HP upgrades are still priced, and that a fresh install starts with sound on.